Several hero UI and trait scripts wrap values in casts that do nothing: an int cast on a call that already returns an int, and float casts on both sides of a division where one is enough. This clutters the code. The redundant casts should go, and behaviour must stay exactly the same.

In this class, `nextTraitTitle` is assigned `(int)UnityEngine.Random.Range(0, 6)` in two places, once in the affordable-trait loop and once in the trait threshold update. Both arguments are int literals, so the int overload is chosen. It already returns an int and, as the nearby comment says, excludes the maximum, so it yields 0 to 5. The cast changes nothing, so I drop it at both sites. I keep the inclusive/exclusive comments because they still explain the range. I must not touch the literals: writing `6f` would switch to the float overload and change the result.

The same cleanup applies to the mana bar, the selected-hero menu and the details panel, where both operands of a division are cast to float. Casting only the denominator is enough to force float division, so 30 of 100 still gives 0.3. I need to keep that one cast, or the fills fall to 0. A test should check that a mana or exp fraction, such as 30/100, still comes out at 0.3.